When the signaling server sends a stream or position event for a wearer who has no hardware in the VMS, the body-worn camera service fails on that event. Right now such an event can bring down the live event connection, and then every other camera stops getting its events too. These events should be logged and skipped so the connection stays up. Events for wearers who do have hardware should still reach their camera's driver as before.

Right now the stream-event and position-event handlers call driverManagement.GetCamera(sourceId, out camera) and pass the result straight on to SendDriverMessage or SendGPSDriverMessage. For a LiveTargetId with no matching hardware, the hardware lookup in GetCamera comes back null, and dereferencing hardware.CameraFolder then throws. That exception escapes the cloud-event callback and probably takes the websocket connection down with it. I plan two fixes. First, GetCamera uses hardware?.CameraFolder, so a missing wearer becomes a clean "no camera" case, which presumably leads to a DriverManagementException and not a NullReferenceException (that still needs a look). Second, both handlers go through a small TryGetCamera helper that catches DriverManagementException, logs "Cloud event skipped: …" and returns false. I only catch that one exception type so that other failures stay visible. I use one helper because the two handlers have the same problem.

The existing live-streaming test should pin this down. Before the normal wearer's event, it sends a start and a position event for a wearer with no hardware. It then checks that the real wearer's driver still gets LiveStreamStarted, and that IsSignalingServerConnected is still true afterwards. A related test covers the service-startup path, where a stored connection is only reconnected when connectionInfo.IsEnabled is set.